The two-factor sign-in test plants its own "AuthenticationToken" e-mail template whenever none is found, so it never checks the mail that real users receive. The shipped default body also mentions an expiry time placeholder that probably is not filled in. The sign-in code mail should come from the seeded default, read cleanly, and be covered by the test.

Right now the test adds an EmailTemplate named "AuthenticationToken" with OwnerId 0 only if no such template exists. It then asserts the mail body contains "Your token: " plus the code, under the subject "Sign-in of " plus the address. This cuts both ways. When the seed data already has the template, the test's own one is skipped and these assertions look for text the seeded template never produces. When the seed is missing, the test passes without ever touching the shipped template. The seeded body, "Your sign-in code is {{otp}}; it expires at {{expiry_time}}.", relies on an expiry placeholder that the sending code probably never fills, so users could see a raw placeholder.

I'll drop the fallback insert from the test and simplify the seeded body to "Your sign-in code: {{otp}}". The subject stays "Sign-in code of {{login_name}}". The test should then assert that the seeded body, "Your sign-in code: " followed by the code, arrives under the subject "Sign-in code of " plus the address. That ties the test to the real default. It is cleaner than keeping a test-only template in step with the seed. The other templates in the seed list stay as they are.